In the device simulation engine, two matrix-vector helpers pair the vector with the wrong dimension. `AddInPlace(double[][], double[])` adds the whole vector to every row. `MultiplyAbsoluteVectorOnMatrixColumnsInPlace` scales each column by the magnitude of that column's element. The vectors actually hold one value per channel or band, meaning one per row. Simulated responses and curves therefore come out wrong, and both helpers should apply one element per row.

Right now `AddInPlace(double[][] target, double[] addend)` loops over the rows and calls the row-wise overload with the full addend vector. The effect is that each row gets the same element-by-element addition. `MultiplyAbsoluteVectorOnMatrixColumnsInPlace` checks each row's length against the vector and multiplies `row[column]` by `Math.Abs(vector[column])`. Both helpers assume the vector runs along the columns. Callers pass one value per channel or band, though, and each channel or band is a row, so the pairing is transposed.

I'll index the vector by row. In `AddInPlace`, row i gets the scalar `addend[i]` through the scalar overload. In the multiply helper, every column of row i is multiplied by `Math.Abs(vector[i])`. The length check moves so that it compares the matrix's row count with the vector's length. Before, it compared each row's width. Row widths then no longer need to match the vector, and ragged rows work as long as the row count matches the vector's length. The method name still says "columns", so I'll reword the summaries instead of renaming and breaking callers. Every caller that relied on the old column-wise meaning still needs a look. Tests should cover a non-square matrix, a negative vector element, and a row-count mismatch that makes `CheckLength` throw.